The voucher screen has several small state bugs. When the first voucher is loaded automatically, the form's current-row index is not updated, so later actions can target the wrong row. The check that stops users picking source income data while importing tests the edit state rather than the import state. Deleting a payment detail row while the sum row is active can remove a real row. Clearing the status selection leaves the old status filter in place for queries. All four should behave as users expect.

Four unrelated slips share this file. On the first load, the code focuses FPMainVoucher and sets the active cell to row 0 in code. The comment already notes that SelectionChanged may not fire and that CurRow is not updated, so CurRow keeps whatever it held before. Assigning currForm.CurRow = 0 right after SetActiveCell keeps it in line with the row that is actually loaded. The guard whose message says data cannot be chosen during import compares EditState against 修改 (modify). That blocks ordinary editing and never blocks an import, so it should compare against 导入.

For payment detail deletion, the code calls RemoveSumRow, removes the row at ActiveRowIndex, then calls AddSumRow. If the sum row was active, the row now sitting at that index is a real detail row, and it is silently deleted. I could move the active row or clamp the index, but refusing outright with a message is clearer. I check IsSumRow on the active index before anything is removed, so the table is never altered on that path. I still need to confirm that IsSumRow takes the sheet and a row index in the way I'm calling it.

When no status is selected, txtStatus.Text is cleared but the Tag survives. The comment says QueryBill filters by the tag, so it keeps filtering by the old status. Setting the Tag to null should make QueryBill fall back to drafts, though I should check that QueryBill really handles a null Tag that way. Tests should cover: CurRow is 0 after the first load, import mode is blocked while modify mode is not, deleting with the sum row active leaves the row count unchanged, and clearing the status changes which bills QueryBill returns.